Level 12 hard-codes its route count as 3 in several places: the wave-to-route table, the route count handed to the level data, and the route table (with a fixed 4 lanes per route). Changing the level's route count constant alone leaves these stale and out of step. All of them should follow the level's own settings, as the other levels are being updated to do.

Today level12 builds THE_WAVES_PATH as new int[countWaves,3] and assigns levelData.CountPathLevel=3 as a literal. It allocates levelData.PathMap as PATH_POINTS[3,4]. The existing comments already admit the trap: editing CountPathLevel does nothing to these values. So the number of routes the level reports and the sizes of its tables can quietly disagree. That would probably surface as an index error in fillPath or in the wave/route lookup. I will size THE_WAVES_PATH's second dimension and PathMap's first dimension by CountPathLevel, and pass CountPathLevel straight through. PathMap's lane dimension should come from MAX_ALTERNATIVE_PATH, matching what level11 now does. I need to confirm level12 declares that constant with the value 4 it replaces. Keeping literals with comments is the alternative the code hints at, but it is what caused the drift in the first place.

The sibling levels (11, 13, 14, 15, 19, 20, 21, 23) get the same treatment, so the pattern is uniform. One edge still needs a look. The comment says fillPath may be called with index 3 for a fourth route set, and every such call must stay below CountPathLevel. A test should check that levelData.CountPathLevel equals the constant, and that PathMap's dimensions are CountPathLevel by MAX_ALTERNATIVE_PATH. It should also check that THE_WAVES_PATH has countWaves rows and CountPathLevel columns.